When a StringList is used as a plain object, calling ToString() gives the type name, not the joined values. Debugging, logging and string formatting then show useless text. FullString also ignores the configured separator, and serialization hands out the live inner collection. StringList should print its contents consistently everywhere.

StringList declares its ToString() without override, so it hides object.ToString() and does not replace it. Code that holds the list as object, such as string interpolation or loggers, falls through to the base implementation and prints the type name. Convert.ToString works only because it goes through IConvertible. I am marking the method override so that every call path returns FullString. The generic list class has the same problem, and there it is even declared private, so it needs the same fix. FullString joins with a hard-coded comma, not Splitter, and ToString, FullString and the generic list should all agree on the separator. In GetObjectData I am going to pass a new List<string> copy, so the serializer gets a snapshot and not our live collection.

Tests should pin down that ((object)list).ToString() gives "1,2" for the typed list and "a,b,c" for StringList, next to the existing Convert.ToString checks.